This code has small bits of clutter that make it harder to read: a stray double semicolon in IsSenior, and a local in the award-loading loop that only copies value and is then used for parsing and for the error message. I want them cleaned up without changing behaviour, in line with similar tidy-ups elsewhere in the project.

IsSenior declares retValue with a trailing empty statement. The compiler accepts it, but it looks like a typo and draws attention for no reason. In the award-loading loop, awardType is assigned from value and then used only twice: once for int.Parse when setting rule.ScoreValue, and once in the MessageBox text when parsing fails. The local adds a name without adding meaning, so I use value directly in both places.

This is a pure refactor. Parse input, exception path and message text stay the same. The existing comment, which says a bad value is reported once per grade because the loop covers all of them, still holds. Nothing else in this file depends on awardType, so no other part of the file needs to change. A test should check two things: a non-numeric score still produces the same error message with the award code and the raw value, and IsSenior still returns true for an out-of-range index.